The exercise-jobs tests exercise several admin features of the main form and the exercise classes. Some are not covered at all: the translation statistics message, saving exercise-type defaults and applying them to exercises of that type, restoring exercises from the shipped database, the video list dialog, and the prompt that asks for weight or band use before printing. Without tests, a regression in any of these goes unnoticed until a clinician hits it. I want tests that drive each feature the way a user would, through its dialogs, and then check what the user sees and what ends up in the database.

The test class already has helpers I can build on. Library seeds an exercise with a description. Answering runs an action and handles the dialogs that come up, either with canned message-box replies or with callbacks that receive the typed form. Shown holds the message texts, and Value reads a scalar from the database. The tests ahead of these use exactly that pattern, so the first three new tests can seed rows, open the feature through the same handler the button calls (ABStatistics_Click, ABExerciseDefaults_Click, ABRestoreExer_Click), fill in the form, and then assert on Shown and on the table contents.

For statistics I seed two English exercises and one Spanish translation, then pin down the full message: 2 exercises to translate, 1 translated, 6 English words, 3 translated words. Those numbers follow from the seed texts only if the word count runs over the exercise texts the way I expect, so the exact string also documents that counting rule. For the defaults dialog, the thing worth checking is that a save survives switching exercise types. Moving to isometrics should clear the fields and the hold checkbox. Moving back to stretch should restore every saved value and leave EnHold enabled. Cancelling should still apply the saved defaults after the "Are you sure" prompt. I check the final row through Value, matching on Sets, Repetitions, Times_Code and Hold_Code, and I assume "twice a day" maps to Times_Code 2 and seconds to Hold_Code 1. Both mappings need confirming against the lookup tables before I trust the query.

Restore needs a copy of velviza4.mdb in the backup folder to act as the shipped database. Against it I damage three things: exercise 5's text, exercise 5's picture code, and exercise 6's row, which I delete outright. The deleted exercise still has to show up in the restore list, so I capture the list entries, trimmed to the first 20 characters because the entries look like fixed-width columns. Then I select both and restore. The confirmation message keeps its existing misspelling "orginal", because the test has to match the text the program actually shows.

The video list test has a Mono quirk: clicking a grid's new row adds an empty row. So I add rows to the DataTable behind each grid rather than simulating typing, and I leave a comment explaining why. Pressing OK must save the CreateDate and the note with no message shown.

The use prompt in CExercises.GetUseInfo matters most to users. Exercises with the same weight code should be asked about once when the user presses "All". Here that is two band exercises with Weight_Code 2. The dumbbell exercise, with Weight_Code 1, gets its own prompt showing a lbs. label. I record each prompt's description, plus the label for the second one, then check the resulting Weight and Weight_Units of all three exercises: "red elastic band" twice, then "8 lbs.". A companion test pins down that cancelling the prompt makes GetUseInfo return False, so printing stops.

If any of these fail against the current code, the fix belongs in the form or class under test, not in a loosened assertion. I also need to remove the double blank line left between two of the tests.